The verify check-in fragment keeps the resend's OTP purpose in a public static bool named `from`. The name does not say whether true means migration or registration, and other classes read it too. The flag should get a self-explanatory name with the resend behaviour kept as it is.

Today, when the resend button is clicked, the fragment reads the "isMigration" argument into the static `from`. If reading it throws, it falls back to false. It then calls resendOtp with "MIGRATION" when the flag is true and "REGISTRATION" otherwise. Another class branches on `VerifyCheckInFragment.from` in the same way. Nothing is broken. The problem is that `from` says nothing about what true means, and for C# readers `from` also looks like a LINQ query keyword. I'm renaming it to `isMigrationResend` so both the field and every call site read as a yes/no question about the resend purpose.

I'm keeping the field static and public. The other reader depends on it, and making it an instance property or a bundle argument would be a behaviour change, not a rename. The sibling VerifyCheckInFragment that mirrors this one needs the same rename, and so does every other reference, or the build breaks. I should search the project for any remaining `.from` accesses. A test should confirm that a true "isMigration" argument still sends "MIGRATION" and that a false or unreadable one sends "REGISTRATION".